The cash flow resource usage calculator still refers to cash flow calculation method and cost schedule item type values by names that are being retired across the domain. Those enumerations are being renamed, and the method enumeration probably now lives under the calculation aggregate namespace. Until the calculator follows suit it will not build alongside the related cost schedule and spread calculators. The calculator should use the new names. Its behaviour must not change: the per-period quantity split, the allocated-quantity check and the rule that only included contributing items add usage all stay as they are.

Right now the calculator compares `Scenario.CalculationMethod` against `CashFlowCalculationMethod.QuantityByPeriod` in three places. The first picks the daily quantity, so a period quantity of 20 over 4 working days gives 5 per day, and any other method uses 1. The second checks that the total quantity has been allocated. The third picks the usage multiple, which is `scheduleItemResult.Quantity ?? 1` under that method and `activityDuration` otherwise. Separately, only items whose `ItemType` is `CostScheduleItemType.Cost` and that are not `IsEffectivelyExcluded` add resource usage. Every other item gets an empty result, which is dropped.

The enumerations are being renamed. The cost schedule calculator moves from Cost, Resource and NonResource to Contributing, RateOnly and Standard, and the spread calculator gets similar renames. So this file needs the matching names: `QuantitiesOverTime` for the method and `Contributing` for the item type. `CashFlowCalculationMethod` probably now resolves from `Calretec.ExpertEstimation.Domain.Entities.CalculationAggregate`, so I need that using. The item type stays fully qualified through `ExpertEstimation.Enums`. I am keeping this a pure rename rather than adding mapping helpers or aliases for the old names. Keeping the old names around would make the two vocabularies live side by side, and the other calculators are switching outright. The comments still say "QuantityByPeriod" and "Cost items". That is harmless, but they could be brought in line later.

The main risk is mapping a value to the wrong new member. Cost must become Contributing, not RateOnly, and QuantityByPeriod must become QuantitiesOverTime. If these enums are persisted or serialised, their underlying values need a look to be sure stored scenarios still read as the same method. A test should pin down three things: the 20-over-4 daily split under the quantities-over-time method, the even split under any other method, and the multiple falling back to 1 when the item quantity is null. It should also check that only included contributing items, and not rate-only or excluded ones, produce resource usage.